The code that reads the Unreal Engine launcher manifest into a dictionary is hard to read. It calls the non-generic deserializer with a runtime type and then casts the result. I want the same result written in the plain, idiomatic typed form, with no change in behaviour, so the parsing step is easier to follow and maintain.

Right now the manifest text is read with File.ReadAllText and passed to JsonSerializer.Deserialize along with typeof(Dictionary<string, JsonElement>). The object that comes back is null-forgiven and then cast to that dictionary type. The cast only repeats information the type argument already gives. The generic overload Deserialize<Dictionary<string, JsonElement>> returns the typed value directly, so I can drop both the typeof and the cast. Nothing else needs to change: the null-forgiving operator stays, and the InstallationList lookup that comes after still works on the same dictionary.

For edge cases, malformed JSON should still throw JsonException, as the existing comment says, because the generic and non-generic paths share the same parser. A literal "null" document still yields null, which was already hidden behind the ! operator before, and that stays as it is. A test should pin down that a valid manifest still yields InstallationList and that bad JSON still raises JsonException.